The animation code in the Renderer.Animations namespace has a misspelled field on the struct that groups a control's transforms: the scale transform field is spelled "ScaleTransfrom". Every reader has to copy the typo. The swipe handling also declares throwaway locals just to compute one offset, and the timer code has a few similar one-use locals and an abbreviated variable name. I want the spelling fixed and these spots tidied so the code reads clearly. Animation behaviour must stay exactly the same.

The private AnimTransforms struct holds a TranslateTransform, a ScaleTransform stored in a field misspelled ScaleTransfrom, and a TransparentTransform. The loop that sorts a control's transforms into the struct writes that field. ProgressControl checks it for null before calling ZoomTransform, and ZoomTransform reads it back. Those three places plus the declaration are all the uses I know of. The struct is nested and private, but I still want a project-wide search to confirm nothing else refers to the old name before I rename it.

The swipe branches each declare a width or height local and an offset local, then assign the offset to OffsetX or OffsetY. I'll fold that into one expression per branch. The operand order stays value times c.Width (or c.Height) divided by endValue, with the negation wrapped around the whole quotient. That keeps integer truncation identical, so rounding toward zero and the sign for SwipeToLeft and SwipeUp don't change. If I reordered it to divide first, small values would truncate to zero, so I'll keep the order.

In the companion animation class, I'll rename the ViewArea local from vArea to viewArea and pass elapsed minus StartDelay straight to OnProgress inside the existing elapsed >= StartDelay guard. These are cosmetic only. A test should pin down that a swipe at a midpoint value yields the same truncated offsets as before, including negative values and the endpoint where value equals endValue. It should also check that a control carrying a ScaleTransform still goes through the zoom path.